When a project has been sent anonymously and the user pays on the purchase page, the automatic state poll should record the order as paid, keep its order number and stop polling. Today the paid branch opens the order list page before any of that happens, so if opening that page goes wrong, the project may never be stored as paid with its order number and polling may carry on. The paid state and order number should be saved, and polling ended, before anything else is done for a paid order. The existing test only covers an order the service does not know, so the paid path needs a test too.

In the response handler for the project-state poll, once the state is parsed, the code has a special branch for OrderCompletePurchase. When the poll is automatic (GetPrintProjectStateOpType.AutoGetState), that branch calls PayOrderedProj with the guid and token right away. Only after that does it read sOrderorderId from sGet[1], run the region that probably stores the state and order number, and call TaskManager.UniqueInstance.StopGetProjectState. The comment in the branch says the order is "then kept with its order number below", so the intent is already that a paid order ends up stored and the polling ends.

The problem is the ordering. PayOrderedProj does the follow-up for a paid order, probably opening the order list. That work runs inside the same try block, before the bookkeeping. If it throws, control probably goes straight to the catch. The order number is then never stored and StopGetProjectState is never called, so the project stays unpaid locally and the timer keeps asking. The bookkeeping should not depend on a side action succeeding.

The fix is to move the OrderCompletePurchase branch below the region that stores the order number and stops polling, and leave its condition and the AutoGetState check as they are. I prefer this to wrapping PayOrderedProj in its own try/catch. Reordering keeps the existing error handling, and it makes "persist first, then act" the plain reading of the method. The other early-return branches above it are left alone. One case to watch: for a manual check (not AutoGetState), PayOrderedProj is still not called. That path only gets the store-and-stop part, as before.

The test has to change too. The current test sets a made-up pphoto "P0" and expects OrderNotExist with order number "0", so it never touches the paid path. I'll rename it to PurchaseStatePoll_KeepsAPaidOrderWithItsOrderNumber. To get a real paid order, it first sends a minimal project through PELVITIXCommunication.SendProjectXMLInfobyAnony with the store's cookies. It decompresses the reply and takes the text after "=" as the print-service id. That id goes into the project along with the anonymous flag and the UploadZenvalorAddress state, the same way SendXmlStringbyAnony_Response leaves it. Then a WebClient request to the csmypurchase.do view page on NetLinkManager.ServerAddress stands in for paying. This needs System.Net and System.Text usings.

After invoking m_tTime_Tick through reflection and waiting, the test should pin down two things. The stored state must be OrderCompletePurchase, and the project's OrderNumber must be non-empty. I won't assert a specific number, because the server assigns it. The test also checks that the anonymous send actually returned an id, so a failed setup shows up as a setup failure and not as a polling bug.